The menu title drawing code uses a misspelled local variable for the title's origin ("Orgin"). The spelling should be corrected so the code reads cleanly and is easier to search and maintain. Drawing behaviour must stay exactly the same.

In the menu's draw routine, the title is centred by setting its origin to half of the measured string size and passing that origin to DrawString. The variable holding that origin is called titleOrgin, a typo. Nothing breaks because of it, but anyone searching for "origin" misses it. It sits alongside other unclear names I'm tidying in related screens, such as a position vector there that is named size.

The fix is a plain local rename to titleOrigin, covering both its declaration and its use in the DrawString call. The variable is local to this method, so nothing outside it needs updating. Position, colour, scale of 1.25 and the transition offset all stay untouched. There is no logic to test, so I only need the project to still compile and the title to render exactly as before.